The end-of-round statistic for time spent in the oncoming lanes is wrong. It currently counts seconds on the back wheel, and the result label is named and printed as back-wheel time. It should count time spent left of the road's middle in two-way traffic, so players see the right total.

The main program is a console harness that drives the race. At frame 50*30 it sets the Horizontal axis to 1 and then holds it. After the round is lost, it prints race.labResVilli as "on the back wheel". That label is wired to ResultRaundControl's labEzdaVstrechka, and sumEzdaVstrechka is really added to inside DopFishki's wheelie branch. So the oncoming-lane total has been measuring wheelies. The fix moves that accumulation into a check on position: add time only when the bike's x is below 0 and the current mode (PlayerPrefsX "CurrentDvig") is not one-way. Reading the mode once in Start is enough.

Race's field and its label object have to be renamed to Vstrechka. The ResultRaundControl doc comment needs updating. This harness must also print the new label with honest wording. I will flip the steering input to -1 so the scripted ride actually crosses into the left lanes and the statistic is exercised. Tests should check that x < 0 counts about one second per second in two-way mode, that it counts zero in one-way mode and on the right side, and that a wheelie no longer adds to it.